Several test classes each carry their own copy of the new-game input script (title screen, character creation with name Ada and farm Acre, then waits), and some also duplicate the cheat helper and the game-running plumbing. The copies have already drifted, for example one types farm name "Acres". The wanted outcome is one shared definition that every test class uses, so that a change to the opening flow is made in one place.

Right now NPCsTests defines its own Creation path constant and a NewGame array that starts with "wait 8", walks through Character Selection Screen, types Ada and Acre, clicks New Game and waits 6. Its Play helper concatenates that array with the test's lines and hands the result to Run.Script. MinesFishingCardsTests, WorldInputTests and CreaturesTests carry near-identical copies, and MinigamesTests has a variant that first toggles two audio settings before creating the character. Keeping the copies in sync by hand is the real problem.

I plan to move NewGame onto Run, and to put QuietNewGame, Cheat and Steps there as well. In this file I only delete the local constant and array and add "using static Tests.Run", so NewGame resolves unqualified and Play stays untouched. A local alias would just bring the duplication back.

One edge case needs a look. WorldInputTests currently types "Acres", so any of its assertions that mention the farm name should probably be checked against the shared "Acre". The tests that follow should still reach the same zone and state after the shared script runs.